In the process-wait helper, the completion source filled by the Exited handler is named `isProcessExited`. That reads like a boolean flag, yet it is a task whose only role is to signal completion. The name should say what it is, so readers don't mistake it for a state check. This goes with similar naming cleanups elsewhere in the tools.

The method builds a TaskCompletionSource<bool>. The Process_Exited handler completes it with TrySetResult(true), and the method later awaits it through WaitAsOwnerAsync with the cancellation token. The comment already says the bool result is never read and only completion matters. The `is` prefix works against that, because it suggests a condition that can be tested. I'll rename it to `processExited`, which names the event the task stands for. I'm not considering a non-generic source or a different wait mechanism, since this is purely a readability change.

Three places use the name: the declaration, the handler body, and the await. The local function captures the variable, so the handler has to be updated together with the declaration. Behaviour stays the same: subscribing before the HasExited check, the early return, and the finally cleanup are untouched. No new test is needed. The existing tests for the wait-for-exit paths, including an exit that races the HasExited check and cancellation, should still pass unchanged.